When a Game7 roulette round ends and the result message carries no winBet list, as happens for a lost round, the client fails before it can show the result. The loss amount, the updated chip total and the lit winning ball should all still appear.

In the result handler, I set the player info text and win/lose, then check `info.winBet.Length != 0`. When the server sends no winBet field, which it does for a losing round, winBet is null and that check throws. Everything after it never runs: the win/lose panel and the ball highlight. The fix is to treat a null winBet the same as an empty one by adding a null guard before reading Length. I prefer that to always allocating an empty array on deserialisation, because the guard is local and keeps the meaning of "no winning bets" the same.

While I'm in this file, the orientation check in the horizontal-screen branch uses `!= Portrait || != PortraitUpsideDown`. That is always true, so it forces Landscape even when the device is held in portrait. It should be `&&`. A test should play a lost round with no winBet and check that WinLose shows "-1,000", that there is no Win element, that chips show "49,000", and that the N8 ball is lit.